Exam-session lists sort out of date order when the app runs under Mono with Turkish settings: sessions a day apart can land in the wrong place. Every grid that sorts on the hidden date-hour key must list sessions in true chronological order, whatever the runtime and culture.

Right now this grid's column 9 gets a key built from s1, s2, s3, a comma, then s4 and s5, which are characters 1-2 and 4-5 of sınavsaati. The comment calls it yyyyMMdd,HHmm and says text order is time order, which holds for a plain string compare. Under Mono, though, the grid treats keys that look like numbers numerically, and it cuts their difference to an integer. With the Turkish decimal comma, "20240305,0930" reads as a decimal number. Two keys a day apart can differ by less than one, so the cut turns that difference into zero and they compare as equal. Putting a hyphen in place of the comma stops the key from parsing as a number and keeps string ordering.

I am keeping the fixed width and zero padding, because that is what makes text order equal time order. I am not dropping the separator altogether. The same key shape is built in several other forms, and each needs the same separator swap and comment update so they all stay consistent. A test should pin down that keys for consecutive days, and for different hours on the same day, sort in time order with a Turkish culture.